The consolidation update service needs the fulfillable order process of a consolidated order, but the consolidation service interface offers no way to look it up by order id. The update flow therefore can't build. Expose that lookup on the interface so callers can use it.

Right now IFulfillableConsolidationService covers create, get and delete, including DeleteAsync for a single id and for a batch. Nothing on it returns an order's process. FulfillableConsolidationUpdateService holds an IFulfillableConsolidationService and needs the FulfillableOrderProcess of the consolidation's order, probably to reach its packing process. So I'm adding GetOrderProcessAsync(Guid orderId, CancellationToken) to the interface, returning ErrorOr<FulfillableOrderProcess>. That needs a using for CYNOTIA.Mgr.Dom.Entities. I'm putting it on the service interface rather than querying ManagerContext inline in the update service so the lookup stays with the consolidation service and can be reused.

The implementation goes in a new partial of FulfillableConsolidationService. It returns OrderNotFound when the order doesn't exist. It returns a NotFound error when the order has no process, or when its process isn't a fulfillable one, such as a work order process.

Tests should cover three cases: a missing order, an order whose process isn't fulfillable, and the normal case, which returns the process.